FindSpots2 always returns exactly numLenslets points, even after the image runs out of real spots. At that point it keeps inventing spots with no brightness behind them. It should stop once nothing bright is left, which means it may return fewer points than numLenslets. The doc comment should describe that behaviour.

FindSpots2 reads the first byte of each 24-bpp pixel from LockBits and repeatedly picks the best-scoring location, writing its score into tempVal[j]. It then computes a weighted geometric centre around ky and kx using spotFilterDiameter. Nothing stops the loop before numLenslets spots are taken. So when the real spots are used up, kx probably stays at its "not found" value, which is negative. The centroid step then works on meaningless coordinates, and the result is padded with junk points. I want the loop to break out as soon as no pixel scores above zero, which I infer shows up as kx < 0. I'm putting that check right after tempVal[j] is stored and before the centroid step.

Because the loop can now exit early, the returned array can be shorter than numLenslets. Callers that assume a fixed length still need checking, and so does how the result array is sized or trimmed after the loop. The doc comment changes to describe this. A good test is a synthetic image with fewer bright spots than numLenslets. It should confirm that only those spots come back, with no points at negative or default positions.